The reset-controller window rebuilds its shortcut bar every time a screen is opened, and the bar wipes all of its child controls each time, including anything else placed there. The three shortcuts (Advanced, ResetSC, Restart) should be set up once per window, leaving the bar's other contents alone.

Right now OpenScreen creates a new TpuWndResetController, points _shortcutBar.Screen at it, then calls SetShortcuts with the Advanced, ResetSC and Restart labels before opening the screen. SetShortcuts starts with Controls.Clear(), so every call throws away whatever the bar holds and builds new buttons. Controls.Clear() only detaches the old children and does not dispose them. Any other child of the bar is lost as well. The shortcut set never changes, so rebuilding it on each screen open gains nothing.

I will call SetShortcuts once in the constructor, after OpenScreen, and take the Clear out of SetShortcuts. OpenScreen still updates _shortcutBar.Screen, so clicks probably go to the current screen. The catch is that SetShortcuts now appends, so a second call would duplicate the buttons. I still need to check every other caller. A test should confirm the bar holds exactly three shortcut buttons after construction, and that the count stays the same if OpenScreen runs again.